The GUsbAmp3 component still builds against the old amplifier configuration namespace, BravofenAmplifierConfiguration, and the old enum members: the DAC classification and the Expert, Administartor and Beginner user roles. The shared library has moved on to new names, so the component no longer compiles. It needs updating to the current classification and role names, with the same behaviour.

The device-info setup appears twice in this file: once when building from the saved configuration, and again after clearing _attachedDevices. Both places set Classification to GComponentClassification.DAC. The configuration control enables every item for Expert or Administartor and disables them for Beginner. These types now probably live in FendaRel under new names, which makes the BravofenAmplifierConfiguration using unnecessary and probably unresolvable. The same goes for UtilsCSharp in the configuration control. I map DAC to DaqBoardBased. I map Expert to Developer, Administartor to the corrected Administrator, and Beginner to User. I am not adding aliases or compatibility shims; renaming the references directly keeps things simple.

Edge cases: any other role must still leave the enabled state unchanged. Both DeviceInfo builders have to match, so I change them together. Other files in the component that import the old namespace need the same cleanup, and I still need to check the rest of the project for remaining references. A test should confirm that both builders report DaqBoardBased. It should also check that Developer and Administrator enable the items and User disables them.